A few geometry behaviours have no coverage in the test suite, so they could regress unnoticed. Clipping one polygon against another with `IntersectionAccurateButSlow` with its second argument set to false should return the exact overlap coordinates. `IsEquivalent` on polylines should treat closed rings as equal in either direction. Open lines should match only when they run the same way, including a track that passes its start point again. `WkbWriter.ExportToWkb` should write polygon rings closed. Regression tests for all three are wanted.

The test class already has a `Square` helper and checks such as a filled area of 100. The cases it does not pin are the tree-based intersection with the boolean turned off, polyline equivalence, and closure of rings in WKB output. I am only adding tests. I'm not assuming any of these paths is broken today. If one fails, that needs a look in the library code. What the second argument of `IntersectionAccurateButSlow` controls is unclear beyond the name I use in the test. I pass false because that path is the one I want covered.

For the intersection, I overlap two squares, 0–10 and 5–15, and expect a single polygon. I compare all four envelope bounds together against 5, 5, 10, 10. That catches coordinate drift or scaling without depending on the exact vertex order.

For equivalence, a ring compared with its reversed copy must match. An open line compared with a rotation of itself must not match, because open lines count only end to end. The subtle case is an open track that returns to its start before going on. A comparison that looks for matching start points, or that treats any repeated start as a ring, could misalign or wrongly close it, so I assert that it still equals an identical copy.

For WKB, the layout is one byte for byte order, four for the type and four for the ring count. That puts the point count at offset 9. A closed square ring needs five points of 16 bytes each. So I assert a count of 5 and a total length of 9 + 4 + 5·16. If the writer dropped the closing point, both checks would fail.